The raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop classes take parameters called value0 and value1. These names say nothing to a reader or to an override's author. They should read as sender and args, the usual event-handler names, so the methods are clear to anyone overriding them.

Each raise_PropertyChanged and raise_ErrorsChanged method copies its backing delegate (m_PropertyChanged or m_ErrorsChanged) to a local, checks it for null, and invokes it with value0 and value1. The behaviour is fine. The names are the problem: they hide that the first argument is the event source and the second is the event data. That matters because these methods are protected virtual, so subclasses see the names when they override. I rename them to sender and args in every class that has the pattern. Those classes use different styles: fully qualified global:: types, SpecialNameAttribute(), virtual protected. I keep each file's style and change only the names.

Renaming does not change the signatures the runtime sees. It can break callers that pass these arguments by name, though, so I should search for value0: or value1: uses. Overrides that still use the old names compile without a compiler warning, but those probably need updating too. Behaviour stays the same. A test only needs to confirm that raising each event still passes the same sender and args through to subscribers, and that it does nothing when there are no subscribers.